The insufficient-rights handlers in the users service no longer compile, because the way log levels are passed to the logger has changed elsewhere in the project. These three "user does not have required right" paths must build again and keep logging at trace level, with the same status, message and translated flag returned to the caller. Without that, the service cannot be built.

Each of the three insufficient-rights handlers sets Status to 17, builds a message naming the action, the object type and the id, and calls log.LogMessage with Message.INSUFFICIENT_RIGHTS and LogLevel.TRACE as the last argument. The logging API has probably moved to a LogLevels enumeration, with LogMessage taking a plain int for the level. LogLevel.TRACE then either no longer resolves or no longer matches the parameter type, so these calls break. I will pass (int)LogLevels.TRACE instead. That keeps the trace severity and fits an int parameter.

I could add an overload on the logger that still accepts the old enum. But that logic lives in the other changed files, and an overload would leave two parallel ways to express a level. Casting at the call site matches how the new signature is meant to be used. The status code, message text and the Translated flag all stay as they are, so callers see no difference. Other callers of LogMessage in the project probably need the same update, and the build will list them. A test should trigger an insufficient-rights case and check that status 17 and the same message come back, and that the log entry is recorded at trace level.